The address verification popup sends the wrong number of cancel messages. Pressing Cancel tells the listener twice for the same job. Closing the window with the frame's X, or having the shell minimize it, sends no cancel at all. Every way of dismissing the popup without choosing an address should produce exactly one cancel for that JobID, so the listener can count on a single answer.

Today CancelCommand calls PublisCancel and then sets WindowState to Hidden. The PropertyChanged handler sees Hidden while _Status is still AddressVerificationSelection.Cancel, and it publishes again, so Cancel produces two messages. That handler only reacts to Hidden. A Closed state from the frame's X, or Minimized from the shell, passes silently, and the listener waits forever. Because _Status starts as Cancel and only SelectCommand changes it, the state handler is already the single place that can tell "leaving without a selection." I'd rather centralise publishing there than add PublisCancel calls to every close path. So CancelCommand just sets Hidden, and the handler treats Hidden, Closed and Minimized alike.

Edge case: the popup leaves the screen on the first of these states. So one dismissal should raise only one of them, and I'm relying on that to get a single message. I also want to see whether anything resets _Status or JobID when the popup is reused. Otherwise a second hide on the same instance would publish again. Related code also gets adjusted alongside: the file parser menu flag reacts to open and close states, and the EULA view reacts to ChangeEULAEvent. Tests should pin three things. Cancel yields exactly one cancel message. Closed and Minimized each yield one. After a Select, none of these states publishes a cancel.